When the delay picked in the direct date/time picker is out of range (in the past, or more than 65535 seconds away), the seconds label turns red but keeps showing the last good delay. Pressing a set-timer button then silently sends that old delay to the device, so the user gets a timer they did not ask for. Separately, when a button's device call throws, nothing is shown at all. An out-of-range pick should show no value, and setting a timer from it should be refused with "Время не задано". Any button failure should show that button's usual failure message.

Right now dateTimePickerDirectTime_ValueChanged computes the delay in seconds. If seconds is below 0 or above UInt16.MaxValue, it sets labelDurationSec.BackColor to red and returns without touching the text. The set-timer handlers read labelDurationSec.Text, parse it with UInt16.Parse and pass the result to the wrapper, for example SetOffTimer. After a bad pick the text is still the last in-range value, so the parse succeeds and the stale delay goes to the device. The comment in the off-timer handler even describes this. Every handler's try also ends in an empty catch, so a parse failure or a device exception leaves the user with no feedback.

I fix both problems together. In the out-of-range branch I also set the label text to "---", the same placeholder the countdown labels already use when there is no value. UInt16.Parse then throws on "---". I make each button's catch show the same message that handler already shows when the wrapper returns false. For the set buttons that is "Время не задано", so a refused out-of-range pick looks exactly like any other failed set. I considered checking BackColor before parsing, or disabling the set buttons while the label is red. Both would add a second piece of state that has to stay in step with the text. With "---", the text is the only source of truth, and every button that reads it gets the right behaviour without changing how it reads it.

The catches all become message boxes except the one in timerUpdate_Tick. That poll runs on a timer, and a message box every tick during a device glitch would bury the user, so it stays silent. The disable buttons send 0 and never parse the label, so their catches only ever see device exceptions. They show their existing texts, such as "Ошибка запрета таймера включения" and "Ошибка запрета импульса". buttonDisableSelfOffTimer_Click shows "Время не задано" for its normal failure, so its catch uses that text too. I also update the comment at the top of the file so it no longer says exceptions are swallowed silently, and I rewrite the comment inside the off-timer handler.

On edge cases: the bounds are inclusive, so 0 and 65535 stay green and valid, and only values strictly outside them get "---". A pick in the past gives negative seconds and is caught by the same branch. When the user then picks an in-range time again, the normal path has to rewrite both the text and the green color. I still need to confirm it sets the text unconditionally, which it probably does. The other two pickers, for time of day and plain seconds, feed into the same label through their handlers. I need to check that none of them can write a number into the label while the direct pick is out of range.

For the tests, the delay-label test changes its name and its expectations. At AddSeconds(65537) and at AddSeconds(-5), the label text should be "---" and the color red, not "65535". The timer round-trip test should also cover the refusal. After disabling the timer, pick a time five seconds in the past, click the set button, and expect "Время не задано". After a tick, the count label should still read "---", which shows that nothing was sent to the device.

One thing I accept is that a bare catch now reports device errors and parse errors with the same message. That matches what the user already sees when the wrapper returns false, so the wording stays consistent.